The ProSama export writes each resource's base price multiplied by the estimate's exchange rate, so the file carries prices in the wrong currency. Importing it back inflates the total instead of reproducing it. Exported base prices should be in the estimate's currency, so that exporting an estimate and importing it again returns the same total.

Right now Export_Prosama reads Valiuta_Kursas once and multiplies every resource BasePrice by it. It does this in both places where resources are written. Price, norms and factors are written as the sheet holds them. The conversion runs the wrong way. A base price of 20 at a rate of 2 should become 10, not 40. The fix is to divide BasePrice by the rate in both spots and to leave every other field untouched. I'll also reword the comments that describe the conversion, including the worked example. I don't want to convert the other fields as well, because only the base price is meant to be rate-dependent. A zero rate would break the division, so that case still needs a look.

The existing test, ProSama_Eksportas_Ir_Importas, encodes the old behaviour. It expects suma·kursas²·3.4528 divided by the sheet's rate after import. It should instead assert that the imported Total equals the original suma to two decimals, and the kursas variable goes away. That holds only if the import side converts back consistently. Its handling of the 3.4528 factor and its own rate probably needs checking or adjusting alongside this.